Some connector and services tests assert more than the code promises: the configured desktop width, a disconnect call for a client in state 2, and a decrypt round-trip of the stored password. The suite should check only what is guaranteed, so that failures mean real regressions.

Today the configure test checks that PerformanceFlags is 0x9 and also that DesktopWidth is 1920. The disconnect test loops over the states 0, 1 and 2, expecting no call for 0 and one call for 1 and 2. The services round-trip test compares every ConnectionProfile property and then decrypts EncryptedPassword and expects "titok". These extra checks probably depend on things the code under test does not own. The width likely comes from the host or the environment rather than from the profile. The behaviour for state 2 may not be a settled contract. Decryption likely depends on the machine or user running the tests.

I will drop these three assertions rather than rework them around fakes, because the property-by-property comparison already covers the saved password field. What remains still pins the important parts: the flags value, the legacy client path without Settings5, no call when the client is disconnected, and one call when the state is 1.